I2C reads and writes through the controller ignore the register address width. The address is cut to one byte and `numAddressBytes` is thrown away, so reading register 0x1A3 actually reads 0xA3. Devices with 16-bit register spaces cannot be reached correctly. The full address and the requested address width should reach the device on both reads and writes.

Right now `ReadI2CData` casts `readAddress` to a byte before calling `mCypressDriver.I2cRead`. A comment even admits that `numAddressBytes` is ignored and that 0x1A3 reads from 0xA3. `WriteI2CData` does the same cast on `writeAddress`. Callers already pass `numAddressBytes`, so the information exists and is simply lost at this layer. The new Cypress device classes take a `uint` register and a `numRegisterBytes` count for both `I2cRead` and `I2cWrite`, and the simulated device models a 64 KiB register space. I can pass `readAddress`, `writeAddress` and `numAddressBytes` straight through. Masking or splitting here would duplicate what the device layer decides about how many address bytes go on the bus, so I won't do that.

I also need to check that the intermediate `mCypressDriver` wrapper exposes these five-argument overloads and forwards them. Any other callers of the old byte-address signatures need updating too. A test against the simulated device should write at 0x1A3 with two address bytes, read it back from 0x1A3, and confirm that 0xA3 is untouched.